When the RTB server answers with "Content-Encoding: gzip" but the body does not actually unzip, the bid request should fail cleanly and report onGetRTBFail for that format. The game should not crash, hang or act on a garbage answer. This failure mode needs to be covered by a test, the same way slow answers already are.

The test server in RtbTests builds its answer by gzipping the JSON, dropping the first 8 bytes (the client puts the header back), Base64-encoding the rest and marking the response gzip. It already switches behaviour on `mode`; "slow" makes the fetch fail with "onGetRTBFail REWARDED 0" after 3 requests. No mode yet sends a body that is labelled gzip but cannot be decoded. That is the path where the client's decompression would throw, and a broken server or proxy could trigger it. I'll add a "garbled" mode that writes the plain bytes "not gzip" in place of the Base64 payload and keeps the Content-Encoding header, so the client sees the header and tries to decode.

The new test sets mode to "garbled" and asserts that fetching an INTERSTITIAL yields "onGetRTBFail INTERSTITIAL 0". I won't pin a request count here, because how many retries a decode failure gets is a separate question. If the client code lets the decode exception escape instead of turning it into the fail callback, the RTB client will need a fix next to this test. I still need to check whether it does.